The maze shop and card-upgrade UI scripts are written in a noisy style. Every member access carries a redundant `base.` or `this.` prefix. Button listeners are wrapped in explicit `new UnityAction(...)` constructions, which pull in an otherwise unneeded `UnityEngine.Events` import. Localization calls spell out default arguments. This makes the scripts harder to read and review than they need to be. The scripts should read like ordinary idiomatic C#, with behaviour left exactly as it is: same hover scaling, same purchase checks, same messages sent, same hiding of purchased cards.

In this card-shop item, `Start` hooks `ShowUIMaze_CardShop` onto the Button's `onClick` through an explicit `new UnityAction(this.ShowUIMaze_CardShop)`. The hover handlers scale the object to 1.2 on enter and back to one on exit, and they reach `gameObject` through `base.`. The click handler builds a `CardData` from the `CardItem` component. It compares the hero's gold against `int.Parse` of the price label. On success it sends message "70" on `MazeEvenCall`, deactivates `smallcard`, and disables the `Image`. Nothing is wrong functionally. The problem is readability: `base.` and `this.` appear everywhere, and the explicit delegate construction is the only reason `UnityEngine.Events` is imported.

I'll drop the qualifiers and rely on method-group conversion for `AddListener`. The compiler produces the same `UnityAction` delegate, so the wiring does not change, and I can remove the `UnityEngine.Events` using. I'm deliberately not restructuring anything. The repeated `GetComponent<CardItem>()` calls could be cached, and the `int.Parse` on display text is fragile, since it throws if the label holds anything but a whole number. Fixing either would be a behaviour change and belongs in its own work. The existing comments stay as they are.

The same treatment applies to the sibling scripts: the treasure shop and card-up items, the `UIMaze_CardUp` form and the desk form. In those I'll also turn `delegate(T p)` into lambdas and drop defaulted trailing arguments such as `null` and `string.Empty` in the localization calls. Those arguments still need checking against the actual defaults in the localization methods. There is one trap: a local named `gameObject` would shadow the member once `this.` is gone, so I'll rename it. A test, or a play-through, should confirm that hover scaling, the gold check, the "70" and "80" messages, and the hiding of bought cards behave the same as before.